Some local variables in AssetPlacement have names that mislead readers. In the method that places a networked asset, the variable holding the asset's tag is called `assetToLower`, though nothing is lowercased. The freshly instantiated object is called `temporary`, though it is the permanent placed asset. In `FlagNear`, the result flag is called `mytrue`. These names make the placement and flag-range logic harder to follow and review. I want clearer names that say what each variable holds. Behaviour must stay exactly the same: the same purchases, the same registrations, the same building list and the same return values.

In the placement routine, `networkAsset.tag` is copied into `assetToLower`. That value is then compared, case-sensitively, against "NPC" and "Flag". No lowercasing happens, so the name suggests a normalisation that does not exist. The object returned by `PhotonNetwork.Instantiate` is stored in `temporary`. That object gets renamed, moved to layer 0, possibly added to `buildingsList`, and can fire `minePlaced` when its tag is "Mine". It is the lasting placed object, not a throwaway. In `FlagNear`, `mytrue` starts false, becomes true when any flag in `myFlagList` is within range, and is returned.

I'll rename these to `assetTag`, `placedAsset` and `flagNear`. This is a pure rename. I considered making the tag comparison case-insensitive so that the old name would become accurate. That would change which assets register as "NPC" or "Flag", and the task is about readability, not behaviour. The comparisons stay exact.

I need to replace every use consistently. In the placement method, that covers the tag comparisons, the name assignment, the layer assignment, the long tag check for WareHouse, Mine, Fletcher, Ammo Depot, BombDepot and WorkShop, the `buildingsList.Add` call, and the Mine check before `minePlaced()`. In `FlagNear`, it covers the declaration, the assignment inside the range check, and the return. All of these are method-local, so no other file should be affected. I will still search the class to make sure no other local or field already uses `placedAsset` or `flagNear` and would be shadowed.

One existing quirk is that `networkAsset.tag` is read before the `networkAsset != null` check. I'll leave that ordering alone, since this is a naming-only change. Testing should show identical behaviour before and after. Placing each building type should still add it to `buildingsList`. Placing a Mine should still raise `minePlaced`. NPC and Flag placements should still register under those names. `FlagNear` should return the same result for positions inside and outside flag range. A clean compile is the main check.